When the player returns to the roost and the returning dragons land, credits are consumed, but the daily reward is never checked or granted at that point. Players coming back should get their daily reward when it is due, without a separate trip through another screen.

In Main, the callback that runs when the player comes back to the roost finds the RoostScroller, calls DragonLandings with returningDragonWorld, and then calls PlayerProgress.instance.ConsumeCredits(). Nothing after that looks at daily rewards, so a returning player is never offered one. I'll call DailyRewardManager.instance.TryClaimDailyReward() right after ConsumeCredits. A try-style call fits here because this callback runs on every return, and the manager should decide whether a reward is actually due, so a second return on the same day must not grant it twice. Running it after credits are consumed keeps the existing order intact. If it sits before the landings instead, the reward could fire before the roost has settled.

I'm also clearing out using directives that Main no longer needs: AudioMixerController, Player, Currency, Economy, DailyRewards and Stores. DailyRewardManager probably resolves without the DailyRewards namespace, but I still need to confirm that it compiles. A test should check that a return with a reward due claims it exactly once, and that a repeat return the same day claims nothing.